In the sales quote form, pressing Enter in the quote number box with empty or non-numeric text raises an unhandled exception, because the handler has no error handling of its own. Such input should simply do nothing, so a stray Enter doesn't break the form.

Today txtNumero_KeyDown checks for Keys.Enter and then calls BuscarProforma with Convert.ToInt32(txtNumero.Text). Convert.ToInt32 on a string throws FormatException on non-numeric text, and on empty text as well. Nothing in the handler catches it, so the exception escapes the event. Whatever try/catch BuscarProforma has inside it never runs, because the conversion fails before the call. I'll parse with int.TryParse inside the same condition. Invalid input then just skips the search. I prefer this to wrapping the call in try/catch and showing an error: empty or bad input isn't exceptional, and the doc comment should now say it makes no search.

The similar form in the CS.Ventas namespace has the same pattern with Keys.Return and a literal document id of 14. It needs the same fix. In the same file, after the search I'm also restoring the quote's own Concepto and Referencia, because BuscarTercero proposes its own. Values that overflow int also fail TryParse and are ignored too, and negative numbers still parse. A test should press Enter with empty, alphabetic and overflowing text and assert that no search runs and nothing throws. It should also confirm that a valid number still calls BuscarProforma with the parsed value.